Some property names on the VSQX/VSQ4 model classes give the wrong meaning to the XML elements they map. The master unit's "rLvl" value is called RenderLevel, but it is the return level. The singer's "vBS" and "vPC" values are called VoiceBrightness and VoiceTimbre, but they are bank select and program change. Callers should see names that match what the values are. The tests should read the values under those names.

Today the master unit class maps the "rLvl" element to a property called RenderLevel, backed by renderLevelField. The singer class maps "vBS" and "vPC" to VoiceBrightness and VoiceTimbre. Those names describe something these fields do not hold. rLvl pairs with the send/return plugin (plugSR) on the master unit, so it is a return level. vBS and vPC are MIDI-style bank select and program change numbers for choosing a voice. I rename the public properties to ReturnLevel, BankSelect and ProgramChange, and rename the backing fields to returnLevelField, vBSField and vPCField. The XmlElementAttribute names stay exactly as they are, so both reading and writing files keep the same XML. Only the C# surface changes.

A rename breaks every caller of the old names. I need to search the project for RenderLevel, VoiceTimbre and VoiceBrightness and update any use outside the model classes. In the tests, the part assertion expecting 2 moves to singer[0].ProgramChange. The mixer assertion expecting -12 and -3 reads masterUnit.ReturnLevel alongside Volume. The expected values stay the same, which confirms the mapping did not move. BankSelect probably has no assertion yet; a check on it would cover the vBS mapping too.